The client shows raw localization keys on screen instead of player-facing text. Examples are "girl_unlock_condition_1" on a locked girl's unlock condition and "popup_unavailable_girl_expansion" when an expansion isn't allowed. The same happens in customize, notice, fuel, garage and tutorial screens. The text should come from the string tables, so players read lines like "Meet [FFCCFF]Ara[-] first" and "Her conditions are not met yet". The end-to-end tests should check that this real wording appears.

The girl tests today assert that the locked girl's GirlUnlockConditionCell textLabel reads girl_unlock_condition_1. They also assert that the expansion popup's messageLabel reads popup_unavailable_girl_expansion. Those assertions hold only because the labels show the lookup key, which means strings aren't being resolved in the test server's client. Other suites show the same pattern, for example popup_customize_changed, notice_popup_reviewing_day and car_postfix_1. So the cause is probably shared, most likely the localization data not being loaded or served. It is not something girl-specific. I'd fix the lookup once and update the assertions to the resolved text, rather than patching keys screen by screen.

Once text resolves, the expected values include color markup as it sits in the table, such as [FFCCFF]Ara[-]. The assertions should match that literally rather than strip it. Other tests need a look too. The race tutorial now shows ScriptManager lines that have to be tapped through, and tests comparing PassengerGirl appear to expect girl ids like 20102. The tests should pin the exact resolved strings, so a regression back to bare keys fails loudly. The existing checks stay as they are: the UnknownGirlPopup flow and Rarity staying 1 after a refused expansion.